Several test classes keep their own private copies of the same UI test plumbing: reading and restoring the program's user settings, starting the main window on an STA thread, waiting on the window's thread, recognising message boxes and file dialogs, and answering a save dialog with a file name. The copies have already drifted apart, for example in their timeout messages and in how the save dialog is confirmed. This helper plumbing should live in one shared place so every test uses the same version.

Also, when a test calls a window method by reflection and that method throws, the test should see the method's own exception, not a reflection wrapper.

The shared test helper class, which the tests call as `Ui`, already offers `Field`, `Click`, `RunSta`, `Answer` and `Open`. Around it, the export, save and open test classes each define their own `Settings` or `UserSettings` property. That property reaches `InfoPortalEX2.Properties.Settings.Default` by reflection, because the type is not public to the tests. The same classes also carry their own wait loops (`Until`, `WaitLoaded`), their own `IsMessageBox` and `IsFileDialog` checks, a `WithMainWindow`, and a `SaveAs`. The export tests even keep a second private `Field` and `Click`. I want to move each of these into the shared class once and delete the local copies.

The copies are not all the same, so I have to choose one version of each. For waiting, I write a single `WaitFor` that takes the condition and a description. It keeps the existing loop: `Application.DoEvents`, a 20 ms sleep, a 60 s deadline, then a final assertion with the description as its message. The generic "timed out" message from the export tests goes away, because each caller now says what it was waiting for. `Open` already had this loop inline, checking `_isMainTabControlExLoaded`. I turn that into a `WaitLoaded` built on `WaitFor` and have `Open` call it, so the open tests can use it on its own after starting the program with an archive argument. For that case, `WithMainWindow` takes the command-line arguments and passes them to `Program.Start`, where the save tests' copy always passed an empty array.

For `SaveAs`, the save tests' copy confirms the dialog by finding the button whose text is "Save". That depends on Mono's label and its language. I use the dialog's `AcceptButton` instead, which is the button Enter would press. I still need to check that Mono's file dialog actually sets `AcceptButton`. The file-name field is still found as the one editable combo box (`ComboBoxStyle.DropDown`), as the existing comment explains. The dialog is recognised by the shared `IsFileDialog` rather than an inline lambda. The assertion that the file exists afterwards stays.

`Call` uses `MethodInfo.Invoke`, so any exception from the window method arrives wrapped in a `TargetInvocationException`. Tests that expect a particular failure, and failure messages in general, then show the wrapper. I catch it and rethrow the inner exception through `ExceptionDispatchInfo`, so the original stack trace survives. A bare `throw;` follows only to satisfy the compiler. One case stays as it is: a method name that does not exist still ends in a null reference from `GetMethod`, not a clearer error.

Each test file then swaps its local helper for the `Ui.` one and drops the usings it no longer needs, such as `System.Configuration`, `System.Reflection` and `System.Threading` where nothing else uses them. The shared file needs `System.Configuration` for `ApplicationSettingsBase` and `System.IO` for `File.Exists`. Settings handling itself does not change: fixtures still save the old values in setup and write them back in `Dispose`. Any remaining callers of the old local names in the files I haven't opened yet still need a look.

The existing save and open tests should pass as before, which shows the shared helpers behave like the copies. `SaveAs` in particular must still produce the file through the accept button. It would also help to pin down that an exception thrown inside a method reached through `Call` surfaces with its own type, not as `TargetInvocationException`.